The Ponte H guided navigation screen is an empty placeholder: its view model has no members, so it shows no map controls. Like the Transistor guided navigation, it should offer the view menu, straight-line compass, realignment and flag toggling tied to the guidance. Valve actuation type doesn't change any of this.

Right now ConteudoCentralNavegacaoPonteHGuiaViewModel only implements IModeloApresentacaoConteudoPrincipal and has no body. The Ponte H guided screen therefore has nothing to bind its view menu, compass or flags to. The Transistor view model now carries all of that on top of a ModeloAplicacaoControladorVeiculoGuia. That covers MenuVistaAbre/MenuVistaFecha, MenuBussola synced to BussolaAberta, the confirm/cancel compass commands, and flag toggling when BandeirasVisiveis changes. None of it depends on how the valve is driven.

So rather than copy that logic, I make the Ponte H view model inherit from ConteudoCentralNavegacaoTransistorViewModel and pass the guide model through its constructor. The Ponte H view can then just host the Transistor view with this model. The interface still holds through the base class. The container has to be able to build it with the guide model, which I probably need to register. The Seletor using is no longer needed here.

A test should open the Ponte H screen alongside the Transistor one. It should check that the compass, realignment and flags reach the guide and that the view menu acts on the map.